Every guard clause in the VaR helpers, and in many other classes, calls a static method on java.lang.Throwable with an opaque name right before throwing. Nobody reading a validation branch can tell what that call does or why it sits there, and the same unreadable name is copied into every throw site. I want that helper to carry a name that says what it does, and every call site to use it. Exception types, messages and conditions must not change. This is purely a readability and maintainability fix.

Right now each validation branch in this file builds a message string, calls `global::java.lang.Throwable.__n350b49d78442d68bfb57f494()`, and then throws. The relative and absolute conversions throw IllegalArgumentException for a null outer array ("Null two-dimensional array given") and for a null sub-array at index j. The weights/returns length check, the ratio interval [0,100] check and the upperBound/lowerBound check throw IllegalArgumentException. The observations/weights length check and the weight-sum tolerance check throw VaRException. The call before each throw takes no arguments, and its result is not used.

The problem is only the name. It is unclear what the helper does from how it is named, and it appears at dozens of throw sites across the codebase: the COM server stubs that throw ComException with E_NOTIMPL, the jniwrapper state checks, the calculator argument checks and an assertion path. Since the call always comes right before constructing and throwing an exception, it probably tells Throwable not to fill in a stack trace for the exception that follows. So I am renaming it `suppressFillInStackTrace`. I am not changing what it does, only what it is called.

I could keep the old method and add a descriptively named forwarder, and migrate callers gradually. That would leave two names for the same thing, and the opaque one would keep getting copied. The call sites are mechanical and uniform, so a single rename of the declaration on java.lang.Throwable plus every caller is cleaner. I also don't want to remove the call or fold it into the exception constructors. That would change behaviour at every throw site, and this work is meant to be behaviour-neutral.

Edge cases come from the call sites being spelled differently. Some are fully qualified with `global::java.lang.Throwable`, some with `java.lang.Throwable`, and some use a bare `Throwable` via a using directive. All forms have to be updated, or the build breaks on the first one missed. That is actually helpful, because the compiler will find any I overlook. What it cannot catch is a lookup of the old name by string, through reflection or configuration. I still need to search for the old identifier as text across the project, not just compile. The declaration on Throwable has to be renamed too, and I need to check whether anything overrides or hides it.

Nothing else in this file should move. The conditions stay exactly as they are: `weights.Length != returns.Length`, `ratio > 100 || ratio < 0`, `upperBound < lowerBound`, and the weight-sum tolerance `(observations.Length + 1) * ulp(1.0) * absWeightSum`. The message texts stay the same, including existing wording quirks, because callers or tests may match on them. Fixing them belongs in a separate change.

Tests should pin down that behaviour is unchanged. Passing a null two-dimensional array should still throw IllegalArgumentException with "Null two-dimensional array given". A null sub-array should produce the indexed message. A ratio outside [0,100] and inverted bounds should still throw IllegalArgumentException with their messages. Mismatched observations and weights, and weights not summing to 1, should still throw VaRException with their messages. A build-level check that the old identifier no longer appears anywhere would guard against stragglers in the files I am not touching by hand.